The -t wait option misbehaves. The wait is always read from the second argument, not the one after -t, so it only works when -t comes first. Relaunching with Administrator rights also drops every argument, so the elevated copy falls back to the default wait. The chosen wait should hold wherever -t appears and survive elevation.

Today the startup code reads delay_time with Convert.ToUInt16(args[1]) whenever -t is present. That means any argument placed before -t shifts the value, and the parsed number comes from the wrong slot. Out-of-range, non-numeric or missing values already fall into the catch, which keeps 1000 ms. I'll index from the position of -t using Array.IndexOf(args, "-t") + 1. If -t is last, that index runs past the end, throws, and lands in the same catch, so the fallback still covers it.

The elevation path builds a ProcessStartInfo with Verb "runas" and no Arguments, so the elevated copy starts bare and loses -t entirely. I'll pass string.Join(" ", args) through. It's a plain join without quoting, probably fine for these simple flags. When elevation fails, for example on a declined UAC prompt, the catch currently calls SingleInstance(is_Admin) and so drops the parsed wait. It should call SingleInstance(is_Admin, delay_time), which means checking that SingleInstance accepts and uses that parameter. Tests should cover -t placed after another argument and -t as the last argument.